Four config tables (the baby copy, family task, friends' gift info and mahjong sound tables) are never loaded by the config table manager. Their managers stay empty at runtime, so code and tests that read them find no data. A test even has to seed the mahjong sound delay for g_05 itself. These tables should load with all the others at startup.

The manager keeps a ConfigTableType enum that ends in Count. Its load switch hands each table's bytes to the matching model's streamReader, and anything with no case falls into the default branch and is dropped. Baby_copy, Family_task, FriendsGift_info and Mahjong_sound have no entries. So BabyCopyCsvManager, FamilyTaskManager, FriendsGiftInfoModel and MahjongSoundManager never get their content. That is why the room test for the mahjong sound view checks MahjongSoundManager for "g_05" and adds the entry by hand when it is missing.

The fix follows the existing pattern. I add the four values just before Count and add one case for each that assigns bytesContent[index]. Count is probably used to size arrays or loops, so the new values must stay ahead of it. The index is probably used to pick the file names, so that list and the asset bundle contents still need a look to make sure they line up with the new order. Once the table loads, the test can drop its manual seeding. It should then confirm that g_05's one-second delay comes from the real sound table.